The enum member for automatic debit/credit selection in `BuchungsArt` is being renamed from `AUTOMATIK` to `AUTO`. The rule item view still uses the old name and must follow, so the project builds again and the automatic debit/credit option keeps working.

In this view, the `BuchungsArt` setter switches on the value. For the automatic case it disables `ucSH` and checks `rbAutoSH`. The reverse path, which runs when the radio buttons change, writes `BuchungsArt` back. If `rbStaticSH` is checked, the index of `ucSH` picks `SOLL` or `HABEN`. Otherwise it falls back to the automatic member. Both places refer to the member as `BuchungsArt.AUTOMATIK`. Since the enum now calls it `AUTO`, the file no longer compiles until both references move to the new name. Nothing else in the logic changes.

I only rename the references. I don't add an alias member to the enum, because keeping two names for one value would leave the old spelling in use. Other uses of `AUTOMATIK` elsewhere in the solution still need a search. If the value is saved anywhere as its name rather than its number, existing stored data probably needs a look too. A test should set `BuchungsArt` to `AUTO` and check that `rbAutoSH` is checked and `ucSH` is disabled. It should then select the auto radio button and check that the property reads back as `AUTO`.